For any battle type other than the battle tutorial, the tutorial teach controller throws a null reference during setup, because its first, second and third tutorial pages are never assigned. Non-tutorial battles should start cleanly, with the tutorial pages simply ignored.

Right now `FirstPage`, `SecondPage` and `ThirdPage` are filled in only when `commonBattleInfo.commonBattleType` is `CommonBattleType.BattleTutorial`, by way of `findPage(SoldierPage)`. The code then deactivates every page without checking, so in any other battle type `FirstPage.SetActive(false)` dereferences null. The existing comment even says those calls fail. `UIPage` and `MovePage` get their `SetActive(false)` outside the tutorial check, so I'm assuming they are always set, and I'm leaving them as they are.

I could move the three `SetActive` calls inside the tutorial branch. Guarding each one with a null check is sturdier, though, because it also covers the case where `findPage` fails to resolve one of the pages in a tutorial battle. I'll reword the comment to say the pages are skipped. Other methods in this controller probably touch these pages too, and I still need to check whether they can run outside the tutorial. A test should start a non-tutorial battle without an exception and show that a tutorial battle still hides all three pages.